When converting an alignment's vertical profiles to VPI points, the start-station offset is recomputed for every profile and nothing explains why it exists. It should be worked out once per alignment and documented, without changing the exported stations.

Right now `stationAtPOB` is computed inside the foreach over `segmentsByProfileNameSplit`, just after the profile lookup. It reads only `alignment.Stationing`: it takes `StartStation` when stationing exists and falls back to 0.0 otherwise. Nothing in it depends on the profile name or its elements, so recomputing it per profile does no harm, but it misleads the reader. It suggests the offset could differ between profiles. It also leaves unclear why it is there at all: vertical element stations include the alignment's start station, while the profile itself starts at 0.

I hoist the declaration above the loop, keep the same null fallback, and add a comment stating that reason. I don't move it into a helper or make it per-profile, because the value really is alignment-wide. Later uses inside the loop probably rely on the name alone, so they need no change, but I should check that no other `stationAtPOB` inside the loop would now clash with the outer declaration. Behaviour should not change. A test should pin the VPI stations for an alignment with a nonzero start station and several profiles, and for one with null `Stationing`.